When the player is sliding and lets go of the forward key, they stay stuck in the slide state and the camera cannot be turned. Releasing forward mid-slide should return the player to walking, with camera rotation working again. Crouching afterwards should still behave as before.

In Movimento_Player, the grounded part of the state update only assigns _stato inside certain branches. When none of them match, the state keeps its previous value. The missing case is probably "no movement input". So after a scivolata, releasing W leaves _stato at scivolata, and _puoi_ruotare_camera stays false. I could add exit handling only in the slide logic. A fallback else in the grounded branch that sets _stato to camminando is better, because it also covers any other path where the state would go stale. The airborne else that sets inAria stays as it is. I still need to check that the fallback doesn't override states that should persist without input.

The GiocatoreTest slide test should pin this down. After sliding, it releases W and waits 0.1, then asserts camminando and that camera rotation is allowed. It then holds W again and releases LeftShift, and checks that crouching still works: accovacciamento, localScale.y of 0.5 and the low PERFOV.